Calls across the runtime behavior and rule classes are full of redundant `(object)` casts. They appear on arguments to `ArgumentChecker.ThrowIfNullFast`, on `string.Format` arguments, and on event senders. They add noise, make the code harder to read, and usually trigger analyzer warnings. The calls should read plainly without those casts, and runtime behavior should stay exactly the same.

Right now `CountryAvailabilityFilterRule` casts `change` to `object` before passing it to `ArgumentChecker.ThrowIfNullFast`. It also casts `countryName` and `productNames` before handing them to `string.Format` with `PortfolioError`, and casts `this` when invoking `filterChanged`. The many `IRuntimeInterfaceBehavior` implementations do the same thing with `node`, `interfaceInfo`, `change`, `changeController` and `helper`. Each of these targets takes `object`, so the implicit reference conversion happens anyway and the casts are pure noise.

I'm dropping the casts rather than adding generic overloads or wrappers, because the call sites then bind to exactly the same methods. One thing still needs a look: whether `ThrowIfNullFast` has any other overload, generic or typed, that a bare argument could now bind to instead. If it does, it must behave the same. For `string.Format` with two strings, the chosen `(string, object, object)` overload is unchanged.

Many other files carry the same pattern, so the cleanup should cover them consistently. Tests only need to confirm behavior is unchanged. Null arguments should still throw, and the portfolio error text should still format the same way.